The shared database-access base class, which client management, the database upgrade routine, settings storage and product lookups all build on, has unclear names for itself and its members. These include the shared connection and the helpers that run a statement or return a scalar. Every call site is hard to read and review, and it is easy to pick the wrong helper. I want the class and those members to have descriptive names that say what they do. Callers should read plainly, and behaviour must not change.

Today ClientManager derives from O93J0LePctOs1eFmtcg and reaches the shared OleDb connection through the static A0nMluQHi2. It runs each insert or update through KWYeCNFSnJ. InsertDefaultEntries and InsertDefaultRows build commands against that connection to fetch a starting id. They then format a fixed set of rows with num++, so ids stay consecutive. The setup method opens the connection, runs several statements around InsertDefaultRows, and closes A0nMluQHi2 in its finally block. The two list-loading methods open the connection, read rows, and close the reader and connection on the normal path. None of these names says what it does. A reader has to jump to the base class to learn that KWYeCNFSnJ executes a statement and A0nMluQHi2 is the connection. Elsewhere, mWyezxbSBx returns a scalar, XlAM5FonN8 reads the stored version, and d2QMQRSehZ compares versions.

The fix is a plain rename. The base class becomes DataAccess in the EasyTaxpayer namespace, and its members get names to match. The connection is Connection, the statement runner is setCommand, and the scalar query is getCommandString. The stored-version reader is GetStoredVersion, and the version comparison is CheckNewVersionBool. I could keep the old class and add readable wrappers or a subclass on top of it. That would leave two names for the same shared state, and the static connection is exactly where confusion already costs the most. One name per thing, applied everywhere, is simpler. The casing is not uniform, since setCommand sits beside GetStoredVersion. I am renaming, not redesigning, so I accept that for now.

In this file every reference moves over. That covers the base type, each command built on the connection, each close call, and each statement run. ClientManager lives in EasyTaxpayer.Core, so DataAccess in the parent EasyTaxpayer namespace resolves without a using directive. The using for fmodHYedG3vIvsrFfG5 can go, because nothing here needs it any more. I am also dropping the using for q743kdia3BXtItelWRF, since it probably serves nothing in this file. The build will tell me if something still depended on it. The string lookups through aCgUHH9RsMVZoANLVmUm stay exactly as they are, because only the access layer is being renamed.

Behaviour has to stay identical, including the rough edges the comments describe. In InsertDefaultEntries, num still starts at 1 and stays 1 when the scalar cast fails. Each row still consumes one id. The finally block still closes the connection even when OpenConnection throws. The list loaders still close only on the normal path. I am not touching any of that, because it belongs to a separate decision.

Other files must move in step, or the build breaks. The upgrade class derives from the same base and calls the version reader and comparison statically, and it needs a using for EasyTaxpayer. A comment there names A0nMluQHi2 and should say Connection instead. The settings code in ValdaLor.Code refers to the old names fully qualified, and they become EasyTaxpayer.DataAccess. The product code in EasyTaxpayer.Factor can use the short DataAccess name. I still need a project-wide search for any leftover O93J0LePctOs1eFmtcg, A0nMluQHi2, KWYeCNFSnJ, mWyezxbSBx, XlAM5FonN8 or d2QMQRSehZ before I am done.

A clean build is the main check, since a missed reference fails to compile. Beyond that, a test against a scratch database should pin down the existing behaviour. Running the setup should produce the default rows with consecutive ids starting one above the value the scalar query yields. Loading the client list should return the same items as before. After each operation, Connection should be closed, so the shared state behaves as before the rename.